Query steps post results through BaseTestCase.eEvents using inconsistent event names. This step uses DLTC_ERROR and DLTC_OK, while other steps use names like TestCaseError and StatusMsg. Every step should report errors and results with one shared vocabulary so consumers can classify outcomes the same way everywhere.

This query step has two outcomes. When no logged messages exist, it sets error and done, posts "No Logged Messages Found, Query Failed" under DLTC_ERROR, and returns DLS_ERROR. When the pattern verifies, it posts "Query Pattern Verification Passed" under DLTC_OK and returns DLS_OK. The enum is moving to a small shared set: ERROR, RESULT and INFORMATION. Sibling steps are being moved onto those names too, so the DLTC_ names have to go here as well, or this file stops compiling once they are removed. The failure maps to ERROR. The pass message is a verification outcome, which the other steps now report as RESULT, so it maps to RESULT rather than INFORMATION.

Only the event argument changes. The message text, the error and done flags, and the returned DLS codes stay as they are. Other parts of this file may still use old event names, so I need to search the whole file for them. A test should confirm that the empty-log path posts ERROR and the successful verification posts RESULT, each with its unchanged message text.